When one of the help-key attached properties is cleared or set to null on an element, the property-changed handler throws instead of doing nothing. Clearing or resetting a help key should just leave the element without help and not crash the UI.

Two attached-property change callbacks in the БК.Help namespace cast e.NewValue to a string key. They then look that key up with TryGetValue, one in _pageReferences and one in _references, and call MakeHelpKey only if a non-null triple comes back. When the property is cleared, as happens through ClearValue, a binding resolving to null, or a style reset, e.NewValue is null. The cast succeeds, but a dictionary lookup with a null key throws ArgumentNullException. That probably surfaces during layout or template application as an unhandled exception.

The fix is to check key != null before each lookup, so a null key falls through and nothing happens. The existing triple != null check stays. I'm leaving any previously made help key alone for now, because undoing it would need knowledge of what MakeHelpKey attaches. A test should set each property to a real key, then to null, and confirm no exception is thrown.